In the receipt printing code, the string that holds each printed money value is named as if it held a quantity. It carries line prices, modifier totals, the subtotal, the discount, each tax, the tip, the grand total and every payment amount. None of these is a count. The same method also works with real item quantities, so the name invites mistakes when someone edits the totals or the parsing that adds them up. Please rename that variable so its name says it holds an amount. The printed output must stay exactly the same.

In the invoice print handler, one local string, strPrtQty, is declared once before the item loop and reused for every right-aligned money value. Inside the loop it takes the line price, quantity times (Price − Discount), formatted "0.00" in invariant culture. For modifiers it takes iim.TotalPrice as stored. In the totals block it holds, in turn, invoice.Amount, DiscAmount, the three rounded taxes, the tip, calAmt for the Total line, and the cash, gift card, credit card and PaidOther1 amounts. Each value is measured, drawn into the price column, and in several places parsed back with Convert.ToDecimal after stripping "$" to build calAmt.

The problem is only the name. Nothing assigned to strPrtQty is a quantity. The comment just below its declaration talks about TotalCount adding up item quantities, and the line-price expression multiplies ii.Quantity in. A reader can easily take strPrtQty for the quantity column, or reach for it when they want a count. That matters most where the string is parsed back into calAmt, because that parsed value feeds the printed Total. I want the name to say "printed amount" so the add-and-subtract chain reads for what it is.

The code's shape suggests something bigger: a separate variable per line, or a helper that formats, measures, draws and optionally accumulates an amount, since the same three or four statements repeat about a dozen times. I am not doing that here. A helper would change how each block handles its own font, padding and rectangle. Those differ between blocks: 12Bold with +3 for items, 11Bold measurement with +1 for modifiers, +5 and the 170–280 box in the totals. Folding them together without care risks moving pixels on the receipt. A straight rename of the one variable keeps every call, argument and format string as it is, so output cannot change.

The edge cases are about completeness. Every read and write has to move together: the MeasureString and DrawString calls, and above all the Convert.ToDecimal(... .Replace("$", "")) lines for amount, discount, taxes and tip. A missed one would break the totals arithmetic if it still compiled. Renaming the declaration means any stray old reference fails to compile, which is a good safeguard. I still need to check the whole method, beyond the item loop and totals block, for other uses of the old name and for any existing local or field already called strPrtAmount that the new name could clash with or shadow. The variable is local, so nothing outside the method should depend on it, though that is worth a quick search.

I am keeping the work to naming. The formatting choices stay as they are: invariant culture in most places, current culture for the taxes, and the "$" stripping. The existing comments that describe those choices still read correctly after the rename, so they need no edits.

There is no behaviour to assert beyond "unchanged". The useful check is that the project builds and that a receipt printed for a representative invoice matches the one printed before. That invoice should have items with discounts, a modifier with PrintPriceOrderSheet set to "1", a discount, at least one tax, a tip, and several payment types. It should also confirm that the printed Total still equals subtotal minus discount plus taxes plus tip.